Obstacle panels do not report their hits, and the game does not credit their goals. Pay dirt, star fruit trees and colour blocks do not report gold, fruit or colour-block collection when their last layer goes. Their "left on the board" counters are static values that drift out of step with the actual board. Because of this, levels built around these obstacles cannot be reliably won or tested. Each obstacle should react when a hit takes a layer off it. The remaining counts should always match the cells actually on the board.

Right now PanelDefinition offers no hook for a panel to act when it loses a layer. Subclasses like PayDirtPanel, StarFruitTreePanel and ColorBlockPanel keep a settable static TotalCount, and that counter only stays right if some other code keeps updating it. I want a virtual OnHit(BoardPanel bp, bool destroyed) that does nothing by default. Each type can then override it, for example to call GM.IncreaseGold or IncreaseColorBlock when destroyed is true, or to play the colour crash effect on every hit. Whoever performs the hit will have to call it before the cell turns basic, and I still need to check that caller.

For the counts, I'd rather compute them than keep patching setters. A protected generic CountOnBoard<T> can count JMFUtils.GM.Boards whose PND is T. It needs System.Linq, and it should return 0 when GM is null so that static reads outside a game don't throw. Tests should check that a destroyed layer credits its goal exactly once and that TotalCount drops as cells clear.